The backing fields of the B2BUrA record (TotalAmount, ErrorMessage, ErrorCode) have short, opaque names. Nothing about them says which property they back, so reading or reviewing the setters is slow and mistakes are easy. The other model records (DocB2bRejData, DBEcomUrpToCDetail, B2BInv) are getting the same cleanup. The goal is for each backing field to be named after its property, so the class reads plainly. Behaviour must stay exactly as it is: the same values, the same early returns, and the same change notifications.

Today B2BUrA stores TotalAmount in wpd, ErrorMessage in wpe and ErrorCode in wpf. Each getter returns its field. Each setter returns early when the value has not changed, then assigns the field and calls OnPropertyChanged with the property name. TotalAmount compares with System.Nullable.Equals, so null against 0 counts as a change and NaN against NaN does not. The two string properties compare with string.Equals using Ordinal, so a case-only change raises a notification. The logic is fine. The problem is that wpd, wpe and wpf tell the reader nothing.

I'll drop the three declarations here and have the accessors use totalAmount, errorMessage and errorCode. The class is partial, and the sibling records are moving their fields the same way. So I expect these fields to be declared in another part of B2BUrA, which I still need to confirm so it compiles. I'm not building a shared setter helper or changing the comparisons. This is meant to be a rename only, and every guard and literal passed to OnPropertyChanged stays as it is. The event field wpg keeps its name for now.

One edge case needs a look. The event field is marked NonSerialized, so the type probably takes part in field-based serialization. Renaming fields could then stop earlier serialized data from mapping back onto these members, and I should check whether anything persists such data. Tests should pin the behaviour down. Setting an equal value raises no event. Setting TotalAmount from null to 0 raises one. Setting NaN twice raises once. "abc" to "ABC" raises. Each event carries the exact property name.